The SMTP configuration form names its user table "@BOY_85_SMTP_CONF" and that table's columns as raw string literals. These can drift from the names on the model's B1Field attributes. Give the form and other callers one authoritative place, on the model, to read these names from, so that a rename or typo cannot silently break binding.

The model class maps each property to a column through B1Field attributes such as "Code". The form's DB datasource and its column binds, and probably the SMTP cache controller as well, repeat the table name and the U_BOY_ field names as literals. A B1Field attribute argument must be a compile-time constant, so I can't derive the names from the properties at runtime without reflection. The simplest shared source is a public const for the datasource table and a nested struct of const strings, one for each column: Code, Name, FromMail, UseAuthentication, UseTls, Server, Domain, Port, Username and Password.

I'll keep the spelling exactly as the attributes have it, so for example UseTls maps to U_BOY_SSL even though the names differ. Later the attributes could refer to these constants themselves. For now I'm only adding them. The SMTP form's datasource and bind calls still need to be switched over to use them. A test should check that every const matches the B1Field name on its property, so the two cannot drift apart.